The metric record class is named `Metric3`, a name that says nothing about what it is and does not match the other record types such as `AppointmentRecord` and `TaskRecord`. Anyone reading the reminder manager, the views, dialogs, reports or tests has to guess what a "Metric3" is. The wanted outcome is one clear, consistent name for the metric record type, used everywhere it is referenced, including comments. Behaviour must not change: reminders, metric views, reports and the existing tests should work exactly as before.

`ReminderManager` works in terms of `Metric3` throughout. `RefreshReminders` iterates the list as `Metric3`. `GetReminder`, `GetOrCreateReminder` and `UpdateMetric` take it as a parameter. The data-change handler type-checks `e.GetRecord()` against it and falls back to a full `RefreshReminders` for any other record. A comment there also names the type. Nothing is wrong with the logic. The problem is the name. Since the sibling types are `AppointmentRecord` and `TaskRecord`, `MetricRecord` is the obvious choice.

I'm doing a plain rename rather than adding an alias or a subclass that keeps `Metric3` alive. A leftover alias would keep the confusing name in circulation and add a second type the `is` check might treat differently. A straight rename keeps the `is`/cast test in the change handler behaving the same: exactly the same records take the `UpdateMetric` path. The reminders table stays keyed on `RecordId` as before. The methods are `protected virtual`, so any subclass overriding them must have its signatures updated too. That's worth a search across the project.

Beyond this file, the rename has to reach `Reminder` (field and constructor), `AppointmentView`, `AppointmentDialog`, `AppointmentInfoForm`, `MetricCollection.AdjustNewRecord`, `MetricReport`, and the tests that construct metrics. The static helpers `SelectOwner` and `GetScheduleColor` are now called through the new name. Comments mentioning the old name get updated so they stay accurate. Designer files, serialization or reflection that might use the type name as a string still need a look. The existing tests cover it: they create a metric, set the title, recurrence and reminder, and exercise the views. If they compile and pass unchanged apart from the type name, the rename is confirmed as behaviour-neutral.